The eSocial web service type is set with bare numbers: 2 for the official environment and 1 for the restricted (test) one. These appear in several places, and nothing ties them together. Give both values a single shared, named definition so readers know what they mean and the places that set them stay consistent.

This file sets up the eSocial parameters for the official environment. It pairs TransferTables.ESocialOficial with the official consult and send URLs, then sets iiTipoWebService to the literal 2. A sibling setup sets 1 next to TransferTables.ESocialRestrito. The agent configuration in Agente_comunicacao calls setTipoWebService with 1 or 2, depending on whether ObterTipoAmbiente returns 1. The numbers carry meaning, but only the surrounding code tells you which is which. A mismatch between the agent and these parameter setups would send requests down the wrong path with no error.

I'll define named constants in the atendimento namespace, WEB_SERVICE_OFICIAL and WEB_SERVICE_RESTRITO, in an ESocialConstantes class. I'll use them in this file, in the restricted sibling, and in both branches of the agent. The values must stay 2 and 1 exactly, because whatever reads iiTipoWebService probably still compares against those numbers. Switching to an enum would be cleaner, but it would change the field's type and everything that reads it. That is a bigger change than this one needs. ObterTipoAmbiente(id) == 1 is a separate notion of environment, so I'll leave it alone. A test should check that each setup still produces 2 for the official environment and 1 for the restricted one.